The analog encoder and decoder pages stack every caption-and-box pair in one tall column under the notes grid. The grid also takes more height than it needs. The fields should be laid out in two columns so the pages are more compact and fit the space better.

Right now DisponiRiga takes a pixel y and always places the caption at x 5 with a 220 offset for the box. Every caller has to hard-code y values like 5, 35 and 65, and each new field just adds another row. The grid above is docked to the top at height 105. I want a small row/column grid instead. I'll have DisponiRiga take a column (0 or 1) and a row index, and compute x as 5 + 355 * colonna and y as 5 + 27 * riga. I'll narrow the label width to 170 so two pairs fit side by side in the 800-wide control. I'll also trim the grid height to 95.

Passing indices rather than raw coordinates keeps the spacing in one place, so callers can't drift out of alignment. This changes the signature, so EncAnalog and DecAnalog must be updated. EncAnalog puts its two fields side by side on row 0. DecAnalog fills column 0 with the name and first note and puts FermaCicli in column 1. Any other subclass calling DisponiRiga also needs checking. A check should confirm the boxes don't overlap the second column's caption at the new 170 label width, and that nothing clips under the shorter grid.